Building the XEML tree from the database fails. The query returns BranchId, ObservationPointId, ParentStoryId, Label and TimeOfSet, but the constructor reads them in a different order and with the wrong types. It also cannot cope with story rows, which have no observation point, or with top-level stories, which have no parent. Loading the tree should work for every row and report missing values as absent.

The SqlDataReader constructor of XemlTree reads column 1 as ParentStoryId, column 2 as Label, column 3 as the double TimePoint and column 4 as AnnotationId. That layout does not match the query, whose columns are BranchId, ObservationPointId, ParentStoryId, Label and TimeOfSet. The wrong order alone makes GetString or GetDouble throw on type. Even with the order fixed, ObservationPointId is NULL for every story row and ParentStoryId is NULL for a top-level story, and GetInt16 throws on NULL.

I map the indices to the real order: AnnotationId from 1, ParentStoryId from 2, Label from 3 and TimePoint from 4. The two columns that can be missing get an IsDBNull guard, and AnnotationId and ParentStoryId become short?. I prefer nullable types to a placeholder such as 0 because a placeholder could collide with a real id and would blur what "no parent" means in the data contract. Id, Label and TimePoint are still read without a guard, so those columns must stay non-null. Callers that use these two properties as plain shorts probably break and need a look. Serialized consumers will now see null for these two properties.

A test should cover a top-level story row with both values NULL, a nested story, and an observation-point row, and check the values and nulls that come back.